The document object in the DalleRia interop layer offers methods such as LoadDocumentProperties, but no events. A .NET client cannot learn when the viewer adds or deletes a marker, changes the selection, starts or ends playback, loads a model, changes views, saves, or undoes and redoes. The only option today is polling. The document should raise these notifications as ordinary .NET events that a handler can attach to and detach from with += and -= (for example AddMarker, ChangeSelection, PlayBegin, PlayEnd). Every notification the component sends should be reachable this way.

Right now the class ends with the extern method declarations. The last one is LoadDocumentProperties at DispId 329, and it closes just before the `#pragma warning restore 1591`. The class describes the document's incoming dispatch surface only. Nothing on it lets a managed caller subscribe to the outgoing notifications. Without that, the COM connection point has no managed face, and callers would have to do the Advise and Unadvise plumbing themselves.

The plumbing is being built next to this class. There is an IDocumentEvents dispinterface whose DispIds start at 1 for AddMarker, DeleteMarker and ChangeSelection. There is an IDocumentEvents_Event interface that lists one .NET event per notification. And there is an IDocumentEvents_EventProvider, which finds the connection point by the IID and advises a sink helper for each handler. What's still missing is the class itself exposing those events. I'll do this the usual interop way: each event is declared `public virtual extern`, matching how the methods here are already declared. The runtime then routes add and remove through the provider named in the `ComEventInterface` attribute. Hand-written add and remove accessors on the class would duplicate what the provider already does, and they wouldn't fit the extern style of the rest of the class.

The event list has to match IDocumentEvents_Event exactly, in name and in delegate type, or the class won't satisfy the interface. That covers 44 events, from AddMarker through UpdateHotspot. Four of them carry a prefixed name: IDocumentEvents_Event_RemoveViews, IDocumentEvents_Event_Save, IDocumentEvents_Event_DeleteGenericAnimation and IDocumentEvents_Event_CreateSelectionSet. The interface uses those prefixed names, so I copy them as they are. Probably the class already has methods called Save, RemoveViews, DeleteGenericAnimation and CreateSelectionSet, and a bare event name would clash with them. That's worth confirming against the rest of the class. The lower-case `link` event also keeps its spelling, because it matches the `link` method on IDocumentEvents.

Other parts outside these declarations still need a look. First, the class declaration has to list IDocumentEvents_Event among its interfaces. It probably also needs a `ComSourceInterfaces` attribute pointing at IDocumentEvents, otherwise the extern events bind to nothing. Second, every `IDocumentEvents_*EventHandler` delegate and the IDocumentEvents_SinkHelper used by the provider must exist with signatures that match the dispinterface methods. Third, the IDocumentEvents GUID is new, so it should be checked against what the component's connection point actually accepts. If it differs, FindConnectionPoint inside the provider's Init will fail on the first subscription, not at compile time.

There are edge cases in the provider's behaviour that the events inherit. Each add call advises a new sink, so attaching the same handler twice creates two connections, and removing it drops one. When the last sink is removed, the provider releases the connection point and nulls it, so a later subscription has to go through Init again. The provider holds the connection point container through a weak reference. If the document object has been collected, subscribing could fail. That's worth keeping in mind, but it's not something to change here.

A test should do three things. It should check by reflection that the class implements IDocumentEvents_Event and that every interface event resolves to a class event with the same delegate type. It should cover the four prefixed names and `link` in particular. And, against a live document, it should attach a ChangeSelection or AddMarker handler, trigger the action, and assert the handler runs with the document and arguments it receives. Then it should detach the handler and confirm it stops firing, which also exercises the unadvise path when the last sink is gone.